Typefaces across the Android UI are chosen by passing bare integers to FontManager.Get, such as 6, 7, 8, 9 or 0. Nobody can tell from a call site which font they get, and a wrong number silently gives the wrong typeface. Font selection should name the intended font (regular, bold, medium, headline, Roboto bold) so screens are readable and mistakes are easy to spot.

Today SetFonts in this activity assigns typefaces by slot number. Headings like title, genInfo, prodInfo and valuesSettings use 9. Body text such as installerOverview, photo and graphHint uses 6. checkSendEmail uses 7, and the back, next and save buttons use 0. The same pattern appears in the custom views, fragments and adapters, and two of them carry a comment that only explains what slots 6 and 7, or slot 8, mean. The numbers are the real problem. I'll replace them with a named font type and map them as follows: 0 to RobotoBold, 6 to TSTARPRORegular, 7 to TSTARPROBold, 8 to TSTARPROMedium and 9 to TSTARPROHeadline. Each screen keeps exactly the font it has now.

The type comes from the CORE namespace. Files that don't already import it need a using CORE line, and FontManager.Get has to accept the type. I probably still need to check how FontManager maps each value to its font asset, so that the enum order or explicit values match the old indices. Comments that mention slot numbers should name the font instead. A test should check that every named value resolves to the same typeface its old index did.